The Beidou people-targeting entity reports object, parent, type and status values from an older naming of the shared SEM enums, and these no longer match the rest of the Beidou entities. It should report the current values so it builds and sits correctly under its ad group in the tree.

Today the people entity returns BeidouPeopleDetail as its detail type, BeidouAdGroupDetail as its parent detail type, SEMObjectType.BeidouPeople as its object type and SEMObjectStatus.None as its local status. The sibling Beidou entities (RT relation, trade, site, exclude site, exclude word, campaign) are all moving to the same current vocabulary. That means BeidouAdGroup for the parent, short object types such as RT, Trade and SiteAdd, and Original in place of None for local status. So the people entity is left naming members that no longer line up. For people, the matching values are BeidouGroupPeople, BeidouAdGroup, People and Original.

I'm keeping the mapping identical in shape to the RT relation entity, because the two differ only in their own detail and object type. ChildObjectDetailType is left as it is. A test should check that a people object reports BeidouAdGroup as its parent, People as its object type and Original as its status. Comparison code that checks against Original, such as the interest merge, probably needs a look too.